The power-entry editing form (and its companion dialog) refers to its messages and grid header through compile-time references to the shared text class and key constants. This ties the form to those types and is not consistent with the plain "#"-prefixed text keys used elsewhere. The texts should be referred to by their "#"-prefixed key strings, so the form no longer depends on the text class and the right texts still appear. The keys stay the same.

Today the form produces its message and header strings with nameof on members of LANNENOTexte. That yields only the bare member name, for example "Edit_FrauGpZzxbK8pl". This happens in four places: the exclamation when the per-position entry limit is reached, the single-delete question, the InvalidOperationException thrown for SortOrder.None, and the HeaderText of the LadeLeistung grid column. The related dialog does the same through Keys.ERR_NO_VALUE and Keys.MSG_ASK_CLOSE_CHANGES. Because nameof gives the name without the "#" marker, these strings probably do not get treated as keys to resolve, and the form still depends on the text class at compile time.

I'll write each key as a literal with a leading "#" and keep the key names exactly as they are, so whatever resolves "#" keys finds the same entries. Keeping nameof and adding "#" in front would still tie the form to LANNENOTexte. The aim is to remove that dependency, and the companion dialog follows the same pattern. In the same spirit, the contract form drops its static imports and derives its schema name from EntityManager.GetTableName(typeof(SMPaket)) rather than Schemas.Mandant.

One case needs a check. For the limit message, String.Format runs on "#Edit_qVpNV2agudG_Format" before any lookup, so the maxPowerEntryPerPos value can only appear if the text system fills the placeholder afterwards. The exception text probably never passes through translation. A test should pin down three things: the limit exclamation shows the resolved text including the count, the delete question and the column header show translated text, and SortOrder.None still throws.